The dbAppData MSSQL migrations no longer compile. Many source files each declare DropAppDataTables with the same migration id and their own Up and Down overrides. They need to compile as one migration that keeps the id 20240312115846_v0, so databases that already applied it are not migrated again.

Every part of DropAppDataTables carries its own [DbContext(typeof(dbAppDataSchemaContext_MSSQL))] and [Migration("20240312115846_v0")] attributes and its own protected override of Up and Down. One declaration is not even partial. The compiler therefore sees duplicate attributes, duplicate member definitions and a non-partial class clashing with the partial parts. I cannot rename the classes into separate migrations. One file's comment says EF Core tracks applied migrations by the id, so a new id would reapply the work. Splitting the schema operations across several ids would change history too. So I keep one class, make every declaration partial, and strip the attributes from each part. Each part's bodies become private methods with distinct suffixes, such as Up_39/Down_39 and Up_119/Down_119.

What remains is a single place that declares the attributes once and overrides Up and Down to call these pieces. I still need to write it and to work out the order. Up_39 drops indexes, and its Down_39 comment insists on reverse ordering, with the foreign key first, then the index, then the column. So Down must call the pieces in the reverse of Up's order, and each piece must run after the tables it depends on exist. Part 119 is empty and only needs to be called for completeness. A test should confirm that the project builds and that exactly one migration carries 20240312115846_v0. It should also check that the generated Up and Down operation lists come out in a valid dependency order.